The formula builder's translation call has been generalized. Its optional placeholder arguments no longer carry EN1991-specific names for a book page number and a section number; they now use generic numbered names, and the other wind-model code already uses the new names. The EN1991 wind formulas still pass the old named arguments, so they no longer match the builder. These calls need to follow the new naming. The "Full" explanations for terrain roughness, roughness factor, mean wind velocity, turbulence, peak velocity pressure and wind force must still show the same equation and section references in the same places.

In the full-explanation branches of this file, the calls to `Translation` that cite the standard by named arguments pass `bookPageNr` and `sectionNr`, apart from "WindForce3". Examples are "TerrainRoughness1" with "4.5" and "4.3.2", "MeanWindVelocity" with "4.3" and "4.3.1", and "WindForce1" with "5.3" and "5.3". "WindForce3" passes only `bookPageNr: "6"`. The builder now uses generic placeholder names. The uniform model code already calls it with `value1:` and `category:` instead of a positional value and `langDictName:`. Named arguments must match the declared parameter names, so each of these call sites has to be renamed.

The first slot takes the equation or page number and the second takes the section number. So I map `bookPageNr` to `num1` and `sectionNr` to `num2`, and the single-argument "WindForce3" call becomes `num1: "6"`. Keeping that order matters. The translated texts presumably substitute these values into fixed positions, and swapping them would print a section number where an equation number belongs, with no compile error to warn about it. I still need to look at the dictionary entries for these keys to confirm that their placeholders correspond to the first and second numeric slots as before.

I could instead add an overload or keep the old names as aliases. With this many optional string parameters, overloads become ambiguous quickly. Aliases would also keep EN1991 vocabulary in a general-purpose builder, which is what the rename is meant to remove. A plain rename at the call sites is cleaner and matches what the uniform model already does.

Two calls use eight positional arguments: "PeakVelocityPressure2" with "4.5" and the air density string, and "WindForce4" with "6.2". I leave them positional. That is only correct if the parameter order of `Translation` did not change with the rename, so I need to check the new signature. If the order changed, "4.5" and the density string could end up in the wrong slots without any compiler complaint. Converting those calls to named arguments would remove the doubt, but only once I have confirmed which slots the texts expect.

The enum check in this file already reads `ExplanationKind.Full`, so nothing changes there. The uniform model switches from `FormulaExplanationFormat.Full` to `ExplanationKind.Full` in the same effort. Other EN1991 files that call `Translation` with the old names will need the same rename, and the compiler will point them out. Arguments passed to other methods, such as `Title`, are not affected.

A test should build the full explanation for each affected formula and compare the rendered text against the output before the rename. It should check that the equation numbers (4.1, 4.3, 4.4, 4.5, 4.7, 4.8, 5.3, 6) and section numbers (4.3.1, 4.3.2, 4.4, 4.5, 5.3, 6.2) appear where they did before. It should also check that the air density value still appears in the peak velocity pressure text.